Across the SimUI controls there is dead and redundant code: variables assigned and then immediately overwritten, trivial validation methods padded with locals, needless conversions and casts, and unused lambdas and return values. It clutters the code and triggers analyzer warnings. The aim is to tidy it up while keeping behaviour the same.

In the radar parameter control, the load path declares obj as null and then reassigns it from SerializeHelper.Load. It then passes the result through Convert.ChangeType to SimEntity.ParamSimRadar and follows that with an as cast. Convert.ChangeType only does real work for IConvertible types. For an object that already is the target type it just returns it, so a plain as cast gives the same result in that case. One difference: ChangeType would throw on a mismatch where as does not. Since SerializeHelper.Load is handed param.GetType(), a mismatch probably can't happen. Valideted keeps a local that is always true, so it can simply return true. In the scan update, the explicit (double) cast on Range is redundant if Range is already double or widens to it implicitly. I should confirm its type, but the assignment to Distance compiles either way.

The same patterns repeat in the sibling controls, so I'm cleaning those in the same pass. That covers the ParamSimRadarItem load, the empty Valideted bodies and no-op PropertyChangedCallbacks, string.Format with no arguments, discarded SelectItems results, and a confusing for-loop header. Tests should pin that loading a saved file still fills the UI, and that Valideted still returns true.